When a caller of ProcessRunner.RunAsync passes a slow output handler, the captured standard output can come back incomplete. The process exits before its remaining lines are read, and those lines are lost. The result should always contain the process's full output, whatever the handler's speed. Callers rely on that text.

In ProcessRunner, the result is built once the exit is signalled. The asynchronous reads of the redirected streams may not have reached end-of-stream by then. If the caller's outputDataReceived handler is slow, lines are still queued when the runner collects StandardOutput, so they go missing. A comment in the runner already says the output must be read after WaitForExit(). The exit signal alone does not meet that. Calling process.WaitForExit() with no timeout after the exit signal closes the gap, because that overload also waits for the async readers to drain. A timed overload would not cover the readers, so it is not enough.

The test I'm adding to this file runs "sh -c \"seq 1 5\"" with a handler that sleeps 100 ms per line. That makes the process finish well before its lines are consumed. The test should pin down two things: the exit code is 0, and StandardOutput is exactly "1\n2\n3\n4\n5\n". That checks every line survives, in order, with the trailing newline on each.